The settings component's voice commands (open settings, change picture mode, change sound mode, change source, compare picture mode, Smart Hub, sleep timer, connect mobile device, edit source, game mode settings, start apps, connect device, all settings, voice guide) have no matching voice identifiers in the settings resource layer. Callers name ids that the layer does not define, so these commands cannot be registered or resolved to their resource strings. Every one of these commands should resolve to its own voice string id. Existing entries must keep their current mappings.

The resource layer holds a `VoiceId` enum that currently ends with `On`, `QuickSetting` and `ToastMessage`. `GetVoiceId` switches on that enum and returns a resource string id such as "TV_SID_FIRST_SCREEN_SET_MENU_NAME_CHANGE_SETTING_PICTURE_MODE". Any value it does not handle falls to the default branch, which logs "Wrong type !!!" through `FSLogger.Error`. The settings component registers its voice commands in its show/register path and in `InitializeVoiceCommand`. It refers to upper-snake names such as `OPEN_SETTINGS`, `CHANGE_PICTURE_MODE` and `QUICK_SETTINGS`. Neither the names nor their mappings match what the enum offers, so that code has no valid ids to work with.

I will add the missing members using the PascalCase style the enum already uses, rather than upper-snake names. Each gets its own case in `GetVoiceId` returning a "TV_SID_VOICE_…" string, for example "TV_SID_VOICE_OPEN_SETTINGS" and "TV_SID_VOICE_VOICE_GUIDE". I append them after `ToastMessage` so the numeric values of the existing members do not move, in case anything stores or compares them. The old `QUICK_SETTINGS` reference should probably point at the existing `QuickSetting` rather than a new duplicate; I still need to confirm that. I am also adding `VoiceGuide`, which the component does not list yet.

The calling code has to switch to the new names: `OpenSettings` for registration and the PascalCase members in `InitializeVoiceCommand`. In the same area the register and unregister calls move from `VCAction.ACTIVATE` to `VCAction.CompSelect`. Other users of the old names still need a search. A test should check that each new member maps to its exact string and never reaches the default branch. It should also check that registering and unregistering use the same id, and that the earlier members still return their previous strings.